The frmObracunDD form does not build as one class. Its partial parts sit in different namespaces and declare the same fields and controls more than once. The parts need to compile into a single frmObracunDD with each member declared once, so the form's code works together and the project builds again.

Parts of frmObracunDD are spread over several files. Some of them wrap the class in Global.ZalbeNex.BusinessViews and others in Global.ZalbeNex, so they probably end up as separate types rather than one partial class. Once the namespace wrappers go and the parts merge, duplicate members collide. This part declares dsObracun, dsGrupeOlaksica, daGrupeOlaksica, dakorisnik, dskorisnik, dsSkupPorIdop and dsNACIN as private fields. I believe these are declared in another part of the merged class or are no longer used, but I still need to check each one, because dskorisnik is also being dropped from a sibling file.

I keep dsradnik and m_cm here and add notes to both. dsradnik has no New, so it stays Nothing until assigned. m_cm is WithEvents, so assigning a new CurrencyManager rebinds its handlers. Changing the namespaces also means unqualified references such as Configuration have to resolve the same way, as the sibling frmObracun qualifies it now. The test that matters is a clean build with no duplicate-member errors, plus opening the form to confirm the remaining fields still bind.